When the mod language is English, the `tm difficulty` console command still shows the preset name and summary in Spanish. This happens both when printing the current difficulty and when confirming a change. The preset text should follow the mod's configured language, so English players get consistent English output.

The `tm difficulty` branch in `TameMateCommand` already runs its fixed prefixes through `ModLanguage.Text`. The dynamic parts do not follow suit: `DifficultyManager.GetDisplayName` and `GetSummaryDescription` are called with a hard-coded `false`, which is probably the "English" flag. So the label is translated while the preset name and description stay Spanish. The fix is to pass `ModLanguage.IsEnglish` in both the current-difficulty message and the "changed to" message. I prefer that to wrapping the results in `ModLanguage.Text`, because the manager already knows how to produce both languages.

The English-language test should confirm the status line reads "Current difficulty: " followed by the English display name and " (" plus the English summary. It should compute the expected text from `DifficultyManager` with `true` rather than hard-coding a preset name, so it does not depend on the default difficulty. The Spanish path should stay the same because `IsEnglish` is false there.